Loading sector origin data from a file, a byte command or an interface's content requires forcing the parser's result into SectorOrigin at every call site. A wrong type then fails only at run time. The parser's generic parse should give back the requested type directly, so these loaders compile without the forced conversion and mismatches surface at compile time.

Right now the three loaders (the file one using InitFile, OriginByte using DiceCommand.ParamByteJSON, and the interface one reading atContent) all call parse.ParseAttributes<T>() and cast the result to SectorOrigin before storing it in scOrigin. The cast is probably there because ParseAttributes<T> hands back a loosely typed object rather than T. Each cast is a place where a bad T only shows up as an InvalidCastException, which here is swallowed into ShowException. That at least holds in OriginByte, whose catch block is visible.

I'd rather fix the parser's signature so ParseAttributes<T> returns T, and make sure T on these loaders is constrained to SectorOrigin (or scOrigin is typed T), than keep adding casts. Once that is in place the casts are redundant and I drop them. Other callers of ParseAttributes still need a look, since they may rely on the old return type. A test should parse a valid origin through each entry point and check that scOrigin is populated and DataOrigin/SourceTemplate still behave as before.